When shapes on a canvas are greyed out and later painted as active again, they get their default colour back but keep the thin pen width from greying. Re-activated shapes should fully return to their default look, outline width included, so they don't stay visibly thin.

When the painting loop runs, a shape whose key is not among handleIndexes is greyed out. That sets its fill to Color.Silver and its pen width to 1. Any other shape is treated as active. That covers every shape when handleIndexes is null or empty, and otherwise only the listed keys. An active shape only gets SetFillColor(ShapeBase.GetDefaultColor()). The comment even says that the pen width is not restored. So greying leaves a lasting change to the outline: a shape that was greyed once stays thin after it becomes active again.

The fix is to make the active branch restore both values, like the grey branch sets both. I set the pen width from ShapeBase.GetInstanceCount() and update the comment to match. The name GetInstanceCount is unclear for a pen width, so I still need to check what it returns and whether it is the intended default width. The null and empty cases use the same active branch, so clearing the indexes also resets pen widths. A test should grey a shape, then paint it as active, and check that both its fill colour and its pen width equal the defaults.